Functions that users write to wrap SDK classes cannot yet be used from their trading formulas. Nothing builds those wrapper sources into a library when they are new or have changed, and a trade plan that calls such a function has nothing to link against. What I want: when the wrapper sources are newer than the last build, the wrapper gets rebuilt, and a trade plan formula can then call a wrapper function like any built-in one and get correct results. Without this, the SDK extension point is of no use to formula authors.

Today the only coverage of outdated-DLL detection is a test that makes up a throwaway namespace and passes a fake ProgID list with a modification stamp of 100. It compiles an empty module by hand through CVBCompiler as a user-defined project and records the result with CIDE.SetCompiledStats. It then checks that IsOutdatedDLL turns false for the same stamp and true again for 200. That exercises the bookkeeping in isolation. It never shows that anything in the product keeps an SDK wrapper library current, or that formulas can reach it. That missing piece is the actual need.

I could keep driving CVBCompiler directly for the wrapper and have callers remember to call SetCompiledStats. That leaves every caller to gather sources, stamps and ProgIDs itself, and the trade plan compiler would have no fixed place to find the library. I'd rather have a small wrapper module that collects each piece of wrapper source together with its ProgID and modification date. It compiles them under one fixed SDK namespace and records the stats itself, exposing whether the last build succeeded. The trade plan compile can then probably reference that namespace's assembly the same way it references other compiled projects. Something there still needs a look: how the trade plan project picks up the SDK assembly and its imports, so that an unqualified call resolves.

Edge cases: the IsOutdatedDLL check should use the real modification ticks of the wrapper source, not an invented small number, and the ProgID string keeps its trailing semicolon format. CIDE has to be initialised before the wrapper module touches it. The check just after a build must report up to date for exactly the stamp that was registered. I am dropping the old assertion that a later stamp re-outdates the library. That behaviour should be rechecked elsewhere if it matters.

The test should pin the full path. After a function that doubles its argument is registered, the wrapper reports outdated. Compiling marks it built, and it is no longer outdated for the same stamp. Then a saved trade plan script comparing C against the doubled value of 5 compiles without errors. Evaluated over closes of 9 and 11, it yields false then true, which proves the formula really called into the wrapper.